When I hide a card from the Cards tab, the Dictionary page under the Help tab keeps its old counts and never says that anything is hidden. It should say that one word or phrase is tagged as hidden, in step with the Cards and Deck tabs.

Toggling a flag in the card list writes it with App.DB.UpdatePhrase, then clears App.cardSetWithWordCount and calls Helpers.Deck.ResetDeck so the Cards and Deck tabs count again. The Dictionary screen probably reads its counts from a separate cache, App.phraseCounts, which Toggle never clears. So after a hide or unhide it keeps showing the counts from before. Clearing that cache inside Toggle, next to the other two, fixes it. The alternative is to make the Dictionary page always recount, but that throws away the point of caching. Other places that change phrase flags may need the same clearing, and I still need to check them.

Toggle's comment should also name the Dictionary screen. In the existing UI test, right after the Deck tab shows the hidden-card sentence, I'll go to //HelpTab/DictionaryPage and assert that the texts contain "One word or phrase is tagged as hidden". That pins the refresh to the same single hidden card.